The test summaries in GlobalLangVarTests begin with bare tags like "J1:" through "J4:". Those tags mean nothing to someone reading the tests and will go stale if tests are added or reordered. The summaries should start straight with what each test checks, while keeping their descriptions as they are.

Each of the four XML doc summaries in GlobalLangVarTests opens with a label, J1 to J4, followed by a colon and the sentence that describes the test. The labels don't connect to anything a reader can see in the file. They probably refer to some outside numbering. As written, they add noise and suggest an ordering that nothing enforces. The fix I'm choosing is to drop the prefix and capitalise the first word of the remaining sentence, so "the seven handshake labels" becomes "The seven handshake labels", and likewise for "The eleven settings messages", "Every other public static string field" and "LangDllFile". LangDllFile is already an identifier, so it stays as it is.

I considered renaming the test methods to carry the meaning instead. But the summaries already carry it, and renaming would spread the change further than needed. Only the comment text changes. The [Fact] attributes, the test bodies, and the second line of each summary stay the same. No other file needs to change, and test behaviour is not affected, so no new test is needed.